Three things go wrong in the text-module tree. When I add a new sub-node under a collapsed node, the new node is not selected and does not open for renaming. When I delete a node that has sub-nodes, the texts filed under those sub-nodes still point at nodes that no longer exist, so they vanish instead of showing up as unassigned. Dragging nodes also misbehaves, because the code that runs while hovering and the code that runs on the drop seem to be swapped. I want all three to behave as the names suggest.

When adding a child, the code adds myNode to node.Nodes, forces the expansion indicator and then sets node.Expanded to true. The comment I want to leave there states the cause: expanding a collapsed node reloads its children. The object I hold in myNode is then no longer the node that sits in the tree, so selecting it and calling BeginEdit act on a detached object. The reloaded list ends with the new node, so I take node.Nodes[node.Nodes.Count - 1] after expanding and before selecting. I do not want to skip the expansion or keep a stale reference.

In DeleteNode, the HasChild branch builds a new TextTreeInfo from tti.NodeTag, which is the node being deleted. It then resets NODE_ID = -1 for that node again, which the statement just before it already does. The texts of the child nodes are never touched, and the child hierarchy rows are deleted by the PARENT_ID statement anyway. I will remove that branch. Before any delete runs, I set NODE_ID = -1 on every text whose NODE_ID is in the set of IDs whose PARENT_ID is this node. The order matters, because the subquery reads CIS_TEXT_HIERARCHY, so it has to run while the child rows still exist. The value goes in as a parameter. I still need to confirm that ExecuteSQL has an overload that takes an object array of parameters. This matches the existing one-level delete: grandchildren are neither deleted nor reset, and I am leaving that scope unchanged.

The method that moves selected nodes and finally clears the drop highlight is named trvText_DragOver. The method that works out the target node from the mouse point is named trvText_DragDrop. I swap the two names so each body runs on the event it was written for. I still need to check how the handlers are wired to trvText, to make sure the hookup refers to the names and each event ends up on the right body. The moves still change only the tree control. Nothing writes NODE_POS or PARENT_ID.

Tests should cover these cases. After adding under a collapsed node, the selected node in edit mode is the new last child. Deleting node 1 ('Briefe') sets the text on its child 'Grüße' and its own text to NODE_ID -1, and removes the child hierarchy row. A drag followed by a drop moves the node only on drop.